The KTV check-out form no longer builds against the current entity and business-layer classes. It still reads fields such as Sale, Remark, ProdName, ProdPrice, AmtReality, TypeNo and Order.Deposit, and it calls lookup methods the BLL no longer provides. The form should use the current names for the room's waiter, the current order, its deposit and note, the next room bill number, and each consumption line. It must still show the same totals, the consumption list and the room-type tree. Without this, cashiers cannot open or use the check-out screen at all.

The form loads a room's bill in its refresh routine. It totals the room's consumption lines into Amount and CalFee and writes the waiter, room number, deposit, note and next bill number into labels. It also builds a tree of room types, listing under each only its rooms in business status. All of this is written against member names that the entity and BLL classes no longer expose. The room event has Waiter rather than Sale. The current order comes from KTVOrder's GetCurrentOrder, not GetDetailFromTable, and the order carries DepositMoney and Note. The next bill number comes from KTVSuiteBill's GetRoomBillNumber. The job is to point each access at the existing member without changing what the form computes.

On the consumption lines, ProdName becomes ItemName, Id becomes ID, ProdPrice becomes Price, ProdDiscount becomes Discount, InputTime becomes BeginTime and InputUser becomes Creator. The awkward part is the money columns. The old net figure, AmtReality, is now Amount, and the column that used to show Amount now shows DiscountPrice. The running total must sum the new Amount, because that is the net value the comment says the total is built from. I will also update that comment so it names Amount. Price times quantity needs an explicit decimal cast on Quantity, which suggests Quantity is probably no longer a decimal. CalFee stays the gross sum of price times quantity with discount ignored, only now written with the cast.

One side effect I need to keep in mind is the red colouring. The check `info.Amount < 0` is untouched, but Amount now means the net figure rather than the old middle column. Negative net lines will be red, which fits the intent of marking returns and reversals. Still, it is worth checking against real data that reversal rows have a negative net amount.

For the tree, KTVSuiteTypeInfo exposes Name and Price. The node caption becomes "Name(Price)" instead of type name plus type number, and FindRooms is called with info.Name. I could try to find some other field to keep a code in the parentheses. Using Price is the simplest option the entity offers, and showing the price per type is useful at the till. The status filter stays SCOT_BUSINESS, so empty room types still appear as bare nodes.

The rest of the form's partial class has to agree with these names. The payment, free-bill, print and united check-out code read label22 for the bill number, label29's Tag for the deposit, label16's Tag for the payable amount, and Order.DepositMoney. They also write KTVSuiteBillInfo through its current property names. I will make those match so the whole class compiles together. The early return when Order is null stays as it is. That still leaves the previous room's totals, deposit and duration labels on screen, and I do not change it here.

A test should load a room with known lines and check several things. Price 20 with quantity 3 should add 60 to CalFee whatever the discount. The returned total should equal the sum of net Amount values. A line with negative Amount should render red. The deposit label and Tag should reflect DepositMoney. An empty Note should give an empty label20. The tree caption should be "Name(Price)", with only business-status rooms under it.